The path helpers in this class (AppPath, AppExeName, DLLPath, DLLName) spell out System.Reflection.Assembly in full on every call. That makes them noisy and inconsistent with the tidier style being adopted across the Funcion code. The aim is shorter, more readable helpers whose returned paths and names stay exactly as they are now.

Each of the four helpers reaches the assembly through the fully qualified System.Reflection.Assembly. AppPath and AppExeName call GetCallingAssembly. DLLPath and DLLName call GetExecutingAssembly. Each then takes the Location, through Path.GetDirectoryName or a FileInfo. The full namespace adds clutter and nothing else. Writing plain Assembly reads better and matches the simplification under way elsewhere, such as dropping == true and Operators.CompareString. To keep this purely cosmetic, I keep the same instance methods and do not cache or rework them.

One thing matters here. GetCallingAssembly has to stay a direct call inside AppPath and AppExeName, because it resolves relative to the method that contains it. Shortening the type name doesn't change that. For Assembly to resolve, the file needs a using directive for System.Reflection. I still need to check whether it already has one, and add it if not. I should also make sure no other type called Assembly in the Funcion namespace or its imports causes ambiguity. There is no behavior change, so a test only needs to confirm that the four methods return the same strings as before, both with and without the backSlash or fullPath flags.